Several names in the scanning WPF UI are misspelled. The connect-scanner view model's adapter field is `_availabiltAdapters`, the event view model's method is `SetEvet`, and the select-event view model exposes `LoadimgOmsEvents`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

In ConnectScannerViewModel, the private collection behind the public `AvailableAdapters` property is named `_availabiltAdapters`. The refresh code clears that collection and then refills it with an `AppDownloadViewModel` per IPv4 address on the private networks. Renaming the field to `_availableAdapters` is purely internal, because only the public property is exposed. So here I just update the declaration, the property getter, and the `Clear` and `AddRange` calls. The public name `AvailableAdapters` stays as it is, and any XAML binding to it is unaffected.

The same cleanup also covers names that do cross file boundaries. `SetEvet` becomes `SetEvent`, and its caller in the main module needs updating. `LoadimgOmsEvents` becomes `LoadingOmsEvents`, together with its backing field, its uses inside the load method, and `ShowOmsLoadingOverlay`. That property is public, so I still need to check XAML bindings and the test that polls it, which must be updated to the new name. While there, I'll rename `eid` to `eventId` in `OpenEvent`. No new behaviour is involved, so the existing tests should simply compile and pass. A grep for the old spellings should come back empty.